The mainboard code that reads the BIOS version and product name, and that probes PCI config space for the series number, calls the native wrappers with arguments that do not match what those wrappers expect. It needs to pass properly typed arguments so these queries work and the module builds cleanly against the interop layer.

Right now the BIOS version and product name lookups call NativeMbApi.GBFunc with an empty string literal as the third argument and bufS as the output. The PCI probe writes the address to port 0x0CF8 by passing configAdd straight to NativeYccMethods.gb_outpd, then reads 0x0CFC. The third GBFunc parameter probably expects the same kind of buffer as the output slot, not a string. The data parameter of gb_outpd is probably declared as UInt64, so configAdd, which is built from reg, bus, dev, fun and vap, needs a conversion to match.

The fix is to pass bufP, the buffer that probably sits next to bufS in these methods, in place of the literal, and to cast configAdd to UInt64 explicitly. I am not changing the wrapper declarations to fit the callers, because other callers probably depend on them. I need to confirm that bufP exists in both methods and has a size the native side accepts. The cast must keep the address bits unchanged, since the value is only widened. The try/catch fallbacks and the zero-read behaviour stay as they are. A test should check that pBiosVersion and pModel come back non-empty on supported boards, and that the series number still reads as 0 when the port read returns zero.